In TelaBiblioteca, some type references are written out fully qualified: the SelectionChangedEventArgs and TextChangedEventArgs parameters in the event handlers, and FontWeights in the detail chips. This makes the code noisy and inconsistent with the rest of the app, which uses short names. The ask is to tidy these references with no change in behaviour.

In TelaBiblioteca, Lista_SelectionChanged takes a System.Windows.Controls.SelectionChangedEventArgs and Campo_TextChanged takes a System.Windows.Controls.TextChangedEventArgs. The chip builder also sets FontWeight to System.Windows.FontWeights.SemiBold. The file already uses short WPF names such as Border, Style, TextBlock and TextWrapping without qualifiers. So the namespaces these types live in are probably already imported, through the file's own usings or global usings, and the long prefixes are just clutter. I plan to shorten these three references and leave everything else alone. The same cleanup is going on elsewhere in the project, for example Cursors, DispatcherPriority, List and Win32Exception, so this file follows the same pattern.

The main risk is ambiguity. If WinForms or another namespace is also imported, a short name like TextChangedEventArgs could resolve to a different type. I still need to check the usings before relying on the short names. The XAML event wiring does not change, because handler signatures stay the same. The build plus a quick manual check of selection, field editing and chip rendering is enough here. A new unit test would not add much for a purely cosmetic change.